The fraction-reduction routine's loop variables, num1 and num2, do not say what they hold, so it is hard to see that the loop finds the greatest common divisor. The names should make the algorithm obvious while keeping results exactly as they are.

The routine turns inNum into a numerator over a denominator worked out earlier. It then runs the subtraction form of the Euclidean algorithm on the absolute value of the numerator and the denominator. When the two values meet, num1 holds the greatest common divisor, and both parts are divided by it. The Chinese comment names the method, but nothing in the names tells a reader that num1 ends up as the divisor used below. I am renaming num1 to gcd and num2 to other, because gcd is the value that survives and is used afterwards. I am keeping the subtraction loop itself unchanged. Switching to a modulo form or a library call could change behaviour, and this is meant to be a rename only.

The sign handling stays the same: the absolute value goes into the loop and the numerator keeps its sign. Tests should pin down the documented cases. 0.75 should give "3" and "4", and -0.5 should give "-1" and "2". A zero input makes the loop subtract zero without ever ending. That still needs a separate look.